The provider code carries a lot of awkward leftovers. The event-raising methods name their parameters value0 and value1, which tells a reader nothing. Collections use fully qualified generic type names. Two boolean properties, one reading user numeric setting 139 and one reading GUI setting 7, build their result through a roundabout byte cast. The aim is a cleanup that makes this code easier to read and maintain without changing what it does.

Right now raise_DocumentOpened takes (object value0, DocumentOpenedEventArgs value1), copies m_documentOpened to a local, and invokes it when it is not null. I want sender and e, the names .NET event code normally uses, and I'll keep the local copy, since its comment explains why it is there. The two dictionaries built in the constructor are spelled System.Collections.Generic.Dictionary<string, string>. I'll shorten them to Dictionary<string, string>, which assumes the namespace is imported at the top of the file, so that is worth checking. The two boolean getters compute (byte)((1 == x) ? 1 : 0) != 0, which comes out true exactly when x equals 1. Returning 1 == x gives the same answer for every input, including -1 and any other value, so the "only an exact 1" comments still hold. I'll leave both comments as they are.

None of this changes behaviour, and I'm choosing plain renames and simplifications over anything broader. I'll apply the same treatment nearby: in the polling set, raise_DocumentChanged gets sender and e, and List<System.String> becomes List<string>. I'll also drop a using of PwIntegrationProvider that sits inside that same namespace, and remove a stray semicolon after a class. A test should check that the two properties return true only for a setting of exactly 1, and false for 0, -1 and 2. It should also confirm that the DocumentOpened and DocumentChanged handlers still receive the sender and arguments they are passed.